Once a round is decided, the game should freeze the outcome, and today it does not. During the break, a pending stun unlock can give controls back, and a dead fighter can be killed again, which hands the opponent an extra round win. The break label can also stay up into the next round. After the third win, the finish sequence fires again on every frame. Each death should count as exactly one round win, both fighters should stay still through the break, and the finish should trigger once.

Right now Die has no guard, so a second hit before Respawn plays the death again and credits the opponent with another round. UnlockControls only checks the player's own isDead. A stun timer that runs out during the break unlocks the survivor, who can then walk around. Update calls Win every frame once roundWins reaches WINNUMBER_REQUIRED. GotoNextRound sets BreakLabel's Visible to false and then true, but nothing turns it off again when the next round begins.

I'll make Die return early if isDead is set. UnlockControls will refuse while either this player or the opponent is dead. Update will call Win only while isTheWinner is still false. PrewarmRound will set the break label's Visible to false alongside the round entries. I'm putting the guards at these entry points instead of cancelling pending stun invokes, because those timers can come from several places, and checking death state in one spot covers all of them. After these fixes, the comments that describe the old behaviour need rewording.

The round test should set up the race. Joy2 lands a hit and then walks into Joy1's fist while Joy1 is still stunned, so the stun unlock lands inside the break. The test then asserts that Joy1's position doesn't move under held input. The finish test should turn the FinishLabel Animator's Appear bool off and check that "Finish" does not come back over the next 0.1 seconds. It should also keep the total scene-change timing the same, so the loading screen still shows.